The gesture tests for GameKit's input still carry the labels "K2" and "K3" in their method names and in the file's header comment. Those codes mean nothing to a reader of the test output. The tests should be named purely by the behaviour they check, so that their names explain themselves.

This file tests gestures from two sources: mouse input on a desktop platform (Kit.Fresh with RuntimePlatform.WindowsPlayer) and touch input on Android (RuntimePlatform.Android), both going through InputBase and GameKit's dispatchers. The test names start with K2_ and K3_, and the header comment opens with "K2 and K3:". The rest of each name already describes what is checked: click, flip, move, stay and zoom from the mouse, and gestures plus escape-to-exit from touches. So the codes add nothing a reader can use.

I will drop the prefixes from MouseGivesClickFlipMoveStayAndZoom and TouchesGiveGesturesAndEscapeExits and remove the labels from the comment. The test bodies stay as they are. No other files are changing. I still need to check for anything that selects tests by the old K2/K3 names, such as filters or docs, and update it. No new test is needed, because the behaviour under test does not change.